The bulk car editor can push mass, speed and aero settings to every selected vehicle, but not balance, motor or driving-aid settings. Tuning a fleet means editing each car by hand. It should be able to apply those groups too, each switched on independently.

Right now `ApplyAll` in `MassiveCarEditor` walks the vehicle list and copies values only for the groups it already knows, such as mass, speed and aero. Fields like `brakeBalance`, `maxDriveForce` or `tractionControl` have no path at all. I want to keep the pattern it already uses: one opt-in flag per group, guarding a block that copies each field onto the `EVP.VehicleController`. That means flags for balances, motor and driving aids, plus matching editor fields. I am not adding one flag per setting, because that would clutter the inspector, and I am not copying everything unconditionally, because users often want to change only part of a car.

The existing garage test for the editor should switch on the three new flags and set one representative value from each group. It should then check that both vehicles get them. The current check that `tireFriction` on `a` stays at 2f still matters, since it shows that fields outside the enabled groups are left alone.